The update web-access class is full of unexplained literal numbers and strings: the download buffer size, the AddRange resume ceiling, the length limit and read buffer for the alternative base URI file, the progress-reporting byte threshold, and the name of that base URI file. Their meaning can only be guessed, and related values, such as the URI buffer being one larger than its limit, can drift apart if someone edits only one of them. I want these replaced by named values so the code explains itself and stays consistent, with no change at all in runtime behaviour.

Today the `WebAccess` constructor allocates a 1024-byte `downloadBuffer`. The resume branch guards `AddRange` with `num < 2147483647L`. The base URI reader allocates `new char[2087]` and accepts the contents only when `num < 2086`. The progress callback fires only once at least `1048576L` bytes have arrived since the last report. The static initializer joins the literal "UpdateBaseUri" onto the local application data path. Nothing here is wrong in behaviour, but each number stands alone. The link between 2087 and 2086 is the subtle one: the buffer must be exactly one slot larger than the limit, so an overlong file reads past the limit and is rejected.

I plan to add private constants to the class: `FILE_BUFFER_SIZE` at 1024, `MAX_BASE_URI_FILE_SIZE` at 2086, `UNIT_OF_DOWNLOAD_PROGRESS` at 1048576, and `BASE_URI_FILE_NAME` as "UpdateBaseUri". No other file changes, so they go in this class. For the URI buffer I will write `MAX_BASE_URI_FILE_SIZE + 1` rather than declare a second constant for 2087. That way the one-larger relationship lives in the expression and cannot come apart. For the AddRange ceiling, a local constant adds nothing, because the limit really comes from `AddRange` taking an int. `int.MaxValue` states that directly, and it compares against the long `num` with the same value as before.

The values must match the old literals exactly. With the limit at 2086, the read still takes at most 2087 chars and still accepts a URI of up to 2085. The existing comments mention 2087, 2085 and 1,048,576, so they stay accurate, though they now repeat the constants. I will leave them, since they explain intent. `UNIT_OF_DOWNLOAD_PROGRESS` is compared with a long difference. It could be declared long to match the old `1048576L`, but an int would widen the same way.

A test should show that behaviour did not change. The download buffer length stays 1024. A base URI file of 2085 characters is accepted, while one of 2086 or more leaves `baseUri` untouched. Progress is not raised below 1,048,576 new bytes and is raised at that amount when the percentage rises. The override file path still ends in "UpdateBaseUri".